The plot control sometimes leaves its area unpainted. When a paint pass bails out early, for example when there are no plots, the data cannot be scaled, or something goes wrong partway, the control can show stale pixels or garbage instead of its background colour. The background should always be drawn on every paint, whatever happens after that.

Right now the paint handler fills the client rectangle with colorBg in only two places. One is inside the loop over plots, when an analog plot has XCount different from YCount, just before it returns. The other is after the min/max scan, right before the data, grid and axis pens are created. Any path that leaves the method before that second fill skips the background. That includes a null plots array, whatever checks probably sit between the loop and the fill, and an exception caught by the surrounding try. In those cases the control is left unpainted.

I could add another fill to each early exit, but that repeats the same brush code and misses the next exit someone adds. It is cleaner to fill the background once, at the very top of the try, before anything can return. Then the mismatch branch becomes a plain return, and its comment needs rewording so it still says the paint ends after filling only the background. The later fill goes away so the background is not drawn twice. The fill now runs before SmoothingMode is set to AntiAlias, which should not matter for a plain rectangle. A test should paint with null plots, with an analog plot whose X and Y counts differ, and with valid data, and check that the background colour appears every time.